The slot machine's reward amounts are hard-coded as bare numbers in the handler that pays out wins. That covers lucky coins, bees, bombs and magnets, in both small and big sizes. Each amount appears twice: once where it is credited to the player and once in the value reported back. Balancing the game means hunting through this code, and it is easy to change one copy and not the other. Designers want every payout tunable from the one place that already holds the other game-design values, with the credited and reported amounts always matching.

Right now the slot-machine result handler switches on `BonusSlotMachineScript.ResultType` and then branches on `p_lootSize`. A small BERRY win adds 3 to `UserData.Current.CoinCount` and sets `l_amount` to 3. A big one adds 10. BEES calls `AddBees` with 10 or 50. BOMB and MAGNET bump `Bonuses[1]` and `Bonuses[2]` by one (using `++`) or by 3. Each branch except the small bonus ones, which credit with `++`, writes the literal twice, once for the credit and once for `l_amount`. That duplication is the real hazard: if someone rebalances the credit and forgets `l_amount`, the player is shown one number and given another.

The lucky-coin purchase panel is being moved onto `DesignConstants` at the same time. It had the same kind of duplication, where its labels and the `Buy1`–`Buy3` prices had to be kept in step by a comment. So the natural home for these payouts is that same class. I'll add `BERRY_LOOT_SMALL`/`BIG`, `BEES_LOOT_SMALL`/`BIG`, and a shared `BONUS_LOOT_SMALL`/`BIG` pair. Bombs and magnets currently pay identical amounts, and they read as "a bonus item" to the player, so one pair for both seems right. If design later wants them to differ, splitting the pair is a small follow-up.

One alternative is a lookup table keyed by result type and loot size, which would collapse the switch. I'm not doing that, because each branch also fires a distinct analytics call and touches a different counter or method. A table would pull those apart for little gain. Keeping the switch and swapping literals for named constants keeps the change mechanical and easy to review. The `++` on bonus counters becomes `+= DesignConstants.BONUS_LOOT_SMALL`, which is equivalent as long as the constant is 1.

Things to watch: the constants must be integers compatible with `CoinCount`, with `AddBees`'s parameter and with `Counter`, or the compound assignments won't compile. Their values must equal today's literals (3, 10, 10, 50, 1, 3) so behaviour is unchanged. The `MoneyCounterLabel` refresh after the berry case keeps reading `CoinCount`, so it stays correct automatically. The comment about bonus indices 1 and 2 still applies and stays as it is. I'll also have to check whether any UI text or tutorial elsewhere quotes these amounts, since that copy wouldn't follow the constants.

For tests, I'd pin down that every result type at both loot sizes increases the matching resource by exactly the constant, and that `l_amount` equals that same increase. I'd also add a guard asserting the constants' current values, so an accidental edit shows up as a deliberate balance change rather than a silent one.